The TimePicker control misbehaves in a few related ways. Typing a non-numeric hour or minute into the edit box makes the control throw instead of treating the entry as invalid. Its LostFocus handler is never actually detached when the control unloads. Unloading also stops it from re-attaching its Loaded/Unloaded handling, which breaks controls that get reloaded, for example in tabs. The scroll-changed subscription is left attached after unload. A validation failure can also stick after Hour or Minute is set from code. I want bad input flagged gracefully and handlers cleaned up reliably.

Right now TimePicker_Unloaded detaches its own Loaded and Unloaded handlers. After the first unload, the control never re-runs its setup when it is loaded again. It also tries to remove the LostFocus handler by passing a fresh lambda, which never matches the one attached in the load path, so every load piles up another SetTime call on focus loss. I'll subscribe and unsubscribe through a single stored handler, `le`, and check that `le` is a delegate field created once, not a new delegate each time. Unload will stop touching Loaded/Unloaded and instead reset `_isLoaded` to false, so the next load runs setup again. While I'm there I'll also detach sv1_ScrollChanged from `sv` when `sv` is non-null, since nothing removes it today.

In the text-parsing path, int.Parse on stringFirstTime and stringSecTime throws a FormatException for input like letters. I'll switch to int.TryParse. On failure it sets isValidationSuccess to false and returns before the AM/PM conversion, rather than converting or clamping. That leaves the displayed text for the user to fix. Because that flag can now stay false, the Hour and Minute setters reset it to true before calling SetCurrentTime, since a programmatic value is by definition valid.

In the key handler, any key other than Tab that reaches that branch will clear `_IsComparedWithStartTime`, so an edit forces a fresh comparison with the start time. Tab should keep the state, since it only moves focus. Tests should cover non-numeric text not throwing and leaving isValidationSuccess false, setting Hour or Minute restoring it, and unload/reload cycles not multiplying SetTime calls on LostFocus.